The test DeletesAStandardPartAfterYesOnly sets up the wrong category. It selects the Standard Base radio button and checks the Standard_Bases folder, so it never exercises the Standard Part path its name promises. It should select Standard Part and assert that the Standard_Parts folder is shown.

Today the test checks rdoStandardBase and rdoOtherSize, then asserts that dirList.Path equals Library/Standard_Bases. The comment explains the fallback: because there is no Other_Sizes subfolder, the category folder is shown. That fallback is what the test means to check. But the test is named for standard parts, so this first assertion validates the wrong category. It looks like a copy-paste slip from a base test.

I'll switch the first radio selection to rdoStandardPart and point the expected path and the comment at Standard_Parts. The test still relies on the fixture having no Other_Sizes folder under Standard_Parts, so I should confirm that the test library really lacks it. Otherwise the assertion would see the subfolder instead of the category folder. The following Pick call still passes "rdoStandardBase" with an SB12 file, and I'm leaving it alone. It probably deserves a separate look to see whether it should also target a part.